During a match, a quick upward swipe over the pitch while the controlled player holds the ball in his own half does not reliably pass the ball to a teammate. Swiping up should start a pass, either a ground pass or a lofted one, and the ball should end up with another player on the same team. This is the core touch control for moving the ball forward, so it must work.

In a playing match, the controlled player sits at z 10 in his own half with the ball and no opponents nearby. A short swipe from y 600 to y 1000, touched, moved and released over three frames, should leave his current action as PassBall or PassBallGlobe. The mapping from a swipe gesture to a player action lives in the input and gesture handling, and I still need to look through that path. My guess is that an upward swipe in the player's own half is read as something else, or is dropped because the swipe lasts only two frames between touch and release. I'd rather make the swipe-to-action decision choose a pass in this case than add a special path just for this test, because the same decision probably serves swipes in other parts of the pitch, and those should not change.

The test needs the EngineHost helpers Touch, MoveTouch and ReleaseTouch plus RunFrame, so those may need adding or adjusting. It should check the action type right after release, allowing either pass type since distance may pick a lofted ball. It then steps up to 120 frames until the ball's owner is someone other than the passer. It should assert that the owner is not null, is not the passer, and is on TeamSide.Team1. Opponents are deactivated so no interception clouds the result.